The generated C# for TYPE_CHARACTER_32 names the runtime's type-reference class as a bare TYPE_REFERENCE. That is in return types, parameter types, casts and locals. Other files are changing alongside it, and once they do, a bare TYPE_REFERENCE is either ambiguous or refers to the wrong type. The code then stops compiling or binds to an unintended type. Every use in this class should point unambiguously at the type-reference class in the dotnet namespace, so that the generic-parameter lookup, generating_type and the conformance overrides keep working.

This class uses the unqualified name TYPE_REFERENCE in several places. It is the return type of generic_parameter_type and generating_type. It is the parameter type of the overrides __is_strictly_conforming_to7747 and __is_conforming_to7748. It is the return type of __any_default7749 and the cast inside it. It also appears in generic_parameter_type_impl, which casts the result of DOTNET_REFLECTOR.type_of_type into a local typed TYPE_REFERENCE. Resolution of that bare name depends on the using directives and namespaces in scope. With the related changes, that lookup can no longer be trusted to land on the intended class.

I will write each occurrence as dotnet.TYPE_REFERENCE. Another option is to adjust the using directives or add an alias. But the rest of the file already mixes fully qualified names, such as global::System.Runtime.InteropServices.InAttribute, with short ones. Qualifying locally keeps every reference explicit and avoids shifting how other names in the file resolve. I'm assuming dotnet is the namespace the base class declares these members in. I still need to check that against the base type's signatures.

This has to be done consistently. The three "override" members must match the signatures in the base class exactly. If one parameter or return type resolves to a different TYPE_REFERENCE, the override is rejected, or a new member hides the base one. The same holds for the interface contract: generic_parameter_type and generating_type probably implement members declared on Interface__TYPE_CHARACTER_32, and those declarations need the same qualification. Impl__ANY.hb's return type also has to agree with generating_type. The casts from Interface__TYPE_CHARACTER_32 in the conformance overrides are unaffected, since only the declared parameter type changes. The other generated TYPE_* classes probably need the same treatment and are worth checking.

Testing is mostly about compilation and binding. The project should build with no ambiguity errors and no hiding warnings on the three overrides. At runtime, generic_parameter_type on a generic type should still return a type reference for the parameter at position i, counting from 1. generating_type should still return a usable type reference. __any_default7749 should return the same object as any_default(). Calling the conformance overrides through the base type with a TYPE_CHARACTER_32 argument should reach is_conforming_to and is_strictly_conforming_to. An argument of a non-matching type should still fail the cast.